The evaluation code, like other business classes, is cluttered with casts that do nothing. Rows already typed as DataRow are cast to DataRow again. This noise makes the code harder to read and draws analyzer warnings. The clutter should go, and behaviour must not change.

In this evaluation class, two places cast a value to DataRow when it is already a DataRow. One is the foreach over the rows of ds.Tables["Results"], where drs is declared as DataRow and is then assigned to dr through a cast. The other is the loop over dr_lis, the result of Select on "TempLog", which is already a DataRow array. Neither cast does any conversion; both are identity casts. I drop them and assign directly. Neither the IndexOf lookup nor the tk.Select filter is touched, so nothing observable moves.

The same cleanup is happening across the business layer. In other classes I drop the (double) on AddDays(i), the (int) in front of enumHRM_Tables.Name.Hr_Reason_Type, and similar DataRow casts. The enum case needs a look first, to confirm that the indexer overload chosen without the cast still selects the same table. No new test is needed. The existing evaluation paths should still build and give the same results.